The session/application context gives no way to get at a team's process settings, such as iteration and backlog configuration. Features that depend on team configuration must fetch it themselves each time. The context should expose each team's settings, looked up by team identifier, so they are loaded once and reused.

Right now the context interface offers DashboardSettings, a settable QueryContext and a check for whether the stored session has lapsed. It has nothing for TFS team configuration. Project retrieval is already team-aware, since ProjectRepository passes a teamId into configuration and team-field lookup. Because of that, callers will probably want the matching TeamSettings from the ProcessConfiguration client library, and they should not have to rebuild it on every request. I am adding a get-only dictionary property keyed by Guid and holding TeamSettings. A Guid key matches how TFS identifies teams. Making it get-only lets implementations own the collection, and callers fill or read entries without being able to replace it.

For that I need to add System, System.Collections.Generic and the ProcessConfiguration.Client namespace. Every implementation of the interface and every test double must expose the property, and it should probably be initialized so it is never null. A test should check that a fresh context returns an empty, non-null dictionary. It should also check that an entry added under a team Guid can be read back through the same context instance.